The app no longer builds: the window manager still uses the old version-info type and the old name of the settings view model's admin option. Both were moved or renamed elsewhere in the app's update and view-model rework. It needs to compile again and behave as before: correct version info, and the admin sign-in entry in settings only outside admin mode.

WindowManager reads its version info from AppVersion.Current without qualification. It builds the settings page with a SettingsViewModel named argument, showAdminAccess, set to the inverse of _isAdminMode. The update code is being consolidated under SelmeMex.Updates: the app startup code now calls SelmeMex.Updates.UpdateGuard and SelmeMex.Updates.AppUpdater fully qualified, and Program configures AppUpdater before any update call. The settings view model's parameter is now called showAdminSignIn. So both references here break.

I'll write SelmeMex.Updates.AppVersion.Current out in full rather than adding a using directive. That matches how the startup code refers to the update types, and it probably avoids any clash with another AppVersion still in scope. The named argument becomes showAdminSignIn: !_isAdminMode, so the meaning stays the same. The comment in the login path that explains why _settingsVm and _settingsPage are dropped also has to use the new name, or it will point at a parameter that no longer exists. A check should confirm the project compiles and that the version shown matches the running build. It should also confirm that after an admin session ends and an employee logs in, the rebuilt settings page offers admin sign-in again.